The tree view's selection behaviour is backwards. With the SingleSelection setting on, users can select several rows, and with it off they can select only one. The tree should allow multiple selection only when SingleSelection is off, so the setting does what its name says.

While setting up the tree control, the code sets ShowLines to false and FullRowSelect to true. It then applies a few extended styles through WinGlobals.SetExtendedStyle. For TreeViewStyle.MultiSelect it passes GetValueAsBoolean("SingleSelection", false) as is, and the comment above says so. That flag means "allow multiple selection" while the setting means "restrict to one", so the meaning flips. The default is off too, so a user who never touches the setting probably sees single selection only, when the tree should allow several.

The fix is to negate the value passed for MultiSelect and reword the comment to say the inverse is used. I could rename or invert the stored setting instead, but that would change the saved key that other code or existing configs may depend on. GridLines and DoubleBuffer stay unchanged. A test should check that SingleSelection true clears the MultiSelect style and that false, including the unset default, sets it.